When an arrival condition lists both country codes and city or place codes, a place code that is equivalent to the coupon's arrival code but not the same string never matches. This happens because the equivalence check only runs when no country codes are given. Mixing country and place codes is a normal configuration, so place codes should match the same way whether or not country codes sit beside them.

Today the method first tries an exact string match of arrivalCode against the place codes. It then splits out the two-letter country codes. Only if there are none does it fall back to PlaceCodeComparer.Default.Equals with the context. When country codes exist, it skips the comparer entirely and goes straight to resolving the arrival Place through GetArrivalPlaceAsync for the country check. A place code that the comparer would accept is therefore ignored whenever any country code is present. The fix is to run the comparer check for every call, returning True on a hit, and only then return False when there are no country codes.

I keep the exact match first, since it is cheap. The comparer check comes before the Place lookup, so a comparer hit with country codes present returns without that lookup. The same ordering problem probably exists in the other arrival and destination conditions, and they need the same reordering. Tests should cover these cases:
- A comparer-only match alongside a country code returns true.
- With no country codes and no match, the result is still false.
- A non-matching place code with a country code still falls through to the country check.